The shared count of counted sessions can drift when the finalizer thread decrements it while another thread builds new counted sessions. The count then never returns to zero, so the native driver is not released. The count should stay exact under that concurrency. A test should prove it comes back to zero.

Today Session keeps a static _instanceCount. It rises in the constructor when is_count_instance is true and falls in the finalizer, and it is changed without locking. The finalizer calls UCIInterop.ExInstance when the count reaches 0. Finalizers run on their own thread, so a plain ++ racing a plain -- can lose an update. The count then stays above 0 forever, or drops to 0 too early. I am making both sides atomic with Interlocked, and the decrement tests the value it returns rather than re-reading the field. A lock would also work, but Interlocked is enough for a single counter and keeps the finalizer cheap.

The existing test, CloseAndLastCountedSessionReleaseDriver, only drops one counted session, so it cannot expose the race. I will make the helper take a count, DropCountedSessions. Before the existing checks, the test will run three rounds. Each round drops 1,000,000 sessions and calls GC.Collect, so the finalizer thread drains the earlier round while the next one allocates. It then waits for pending finalizers and goes on to the existing open, close and release checks. The final single drop still has to release the driver so that a fresh open starts clean.

Alongside this, Open closes any handle that is still open before reopening. The query path also keeps its native blocks alive with GC.KeepAlive and reports UCI_ERR on an exception instead of swallowing it.